Range filters in the filter rows lose or reject stored bounds. When a numeric range filter is rebuilt with a saved bound outside 0 to 100, such as 150 for a duration, it fails instead of showing the saved value, so the filter cannot be restored for the next log. The date range pickers display only the time of day, so a user cannot see or check which date a bound falls on. Rebuilt numeric filters should show whatever bound was stored, negative or large. Date bounds should show the full date and time.

In the numeric range branch, both NumericUpDown controls get their Value from Convert.ToDecimal(Value1) or Value2 before Minimum and Maximum are widened to Decimal.MinValue and Decimal.MaxValue. The comments even admit this: the value must fit the default 0 to 100 range when it is assigned. That works on first build, when the values are null or small. It fails once a user types a larger bound into the widened control, such as 150, and Build runs again with that stored value. NumericUpDown rejects a Value outside its current range, so the rebuild breaks on a value the control itself accepted.

The fix is to order the steps. Widen Minimum and Maximum first, then assign Value, for both nuFrom and nuTo. A null value still converts to 0, which fits in any range. I could instead clamp the value to 0 to 100, but that would silently change the user's bound. Widening first keeps the comment's promise that negative and large bounds can be typed, and it also holds for values read back. I will rewrite the comments to state the new ordering rule so nobody moves Value back up.

The date pickers use DateTimePickerFormat.Time at a width of 100, so only the time shows. That hides the date, even though the surrounding code seeds the range with the smallest and largest dates in the data. I will switch both dtFrom and dtTo to a Custom format "yyyy-MM-dd HH:mm:ss", which keeps the time but adds the date. I could use Long or Short format, but those depend on the user's culture and both show only the date, without the time. The longer text needs more room, so I will widen both pickers to 150. Any layout that places controls after dtTo probably reads its Right edge, but I still need to check that nothing assumes 100.

The dtTo branch still tries to cast Value2 and falls back to the picker's default when that throws. I am leaving that as it is; only the display changes. The dtFrom seeding path driven by Criterions also stays the same.

The test should set the nuTo control for the duration row to 150, call Build again, and assert that the rebuilt control still reads 150. For the dates, it should show the rows on a form and assert that the StartTime "from" picker's text contains the year ("2026" for the test's data), which proves the date part is now visible.